Saving generated code from the template window does not work reliably. For a "$" template without the current-table marker, the output goes to the directory path itself instead of a file inside it. Per-table file names depend on a run of "$" characters matching the template's short name. Any failure is swallowed, yet "保存至…成功" still appears. The window also closes before the save finishes. The chosen output directory is forgotten every time. Files should land inside the chosen directory with sensible names. The message should list the files written or give the real error. The directory should be remembered per connection and template.

Right now `ExecuteCmdSaveToFile` calls `Save()`, which is `async void`, and then calls `this.Close()` straight away. The doc comment says so: the window closes without waiting for the save. Inside `Save`, every exception is caught by an empty `catch(Exception e) { }`. After that the cursor and `isSaveBusy` are reset and "保存至" + DirPath + "成功" is shown regardless. A failed generation or write therefore looks exactly like a success.

The paths are wrong too. In the branch without "当前表", `tofilepath` is just `DirPath`, so the bytes go to the directory path itself rather than to a file inside it. In the per-table branch the file path comes from `DirPath.Replace` of a run of '$' whose length equals `ShortDirName.Length`. That only works if the user typed that exact placeholder into the directory, which almost nobody does. I want both cases to build the path from the directory: `Path.Combine(DirPath, FileInfomation.Name)` for the single file, and the table name plus `Path.GetExtension(FileInfomation.Name)` for each table. That is predictable, and the name follows the template.

For the flow, I'm making `Save` return `Task` and `ExecuteCmdSaveToFile` `async void`, so it can await before closing. An event-style command handler is the right place for `async void`. Keeping `Save` as `async void` would leave the close racing the write. One consequence is that a busy `Save` returns at once, so the window still closes in that case, which matches the early-return guard. Errors are kept in a `saveError` field instead of being swallowed. Each written path goes into a `savedFiles` list. Both are reset at the start of every save, so the final message shows either the files written or "保存失败：" with the exception message. The two-argument `Save(string, byte[])` should call `CheckDir` before `File.WriteAllBytes` and record the path, so every write is counted the same way.

An empty output directory needs its own check. For "$" templates I throw `DirectoryNotFoundException` when `Model.DirPath` is null or empty. It is caught like any other error and reported, instead of `Path.Combine` failing in some less readable way. The check reads `Model.DirPath` while the paths are built from `DirPath`. `OnViewLoaded` copies one into the other, but I need to confirm the binding keeps them in step once the user edits the box.

The output directory should be remembered per connection and per template. In `OnViewLoaded` I load `Model` through `SaveLastOutDirHelper.GetSaveLastOutDirInfo(AdapterInfo, FileInfomation)` before copying `DirPath`. At the end of a successful "$" save, still inside the try, I call `SaveLastOutDirHelper.Save(FileInfomation, Model, AdapterInfo)`, so a failed save never persists a bad directory. That helper has to exist with those signatures, and I should check it. I'm also exposing a read-only `FileInfo` property for `FileInfomation`. The view probably binds to it to show the template, so the XAML needs a look.

Tests should pin down the following. The non-"当前表" template writes to `DirPath` combined with the template name. Each table writes to its name plus the template's extension. A missing directory or a generator exception produces the failure message and writes nothing to the last-dir store. The success message lists exactly the files from this run. The window closes only after the save completes. Reopening the window with the same connection and template brings back the last directory used.